The rxTabSet interop wrapper is incomplete. The doc comment says that new rxTabSet() should build an rxTabSetClass and that casting to rxTabSet should work. Today that promise probably does not hold. The interface is built on a different base than the class's main interface. The class also does not expose the parent, isEmpty and isLive properties or the OnGetVisible event. I want rxTabSet to be creatable through the CoClass link, castable, and to expose these common members and that event. The other ribbon wrappers need the same treatment.

Right now rxTabSet carries CoClass and Guid attributes but not ComImport. C# probably only allows new on an interface when it is a ComImport interface with a CoClass, so the creation path the doc comment promises does not work as written. The interface also derives from DrxTabSet, while rxTabSetClass lists IrxTabSet as its primary interface. The class has no parent, isEmpty or isLive properties and no OnGetVisible event. I infer that these members are declared on IrxTabSet or on the events interface and are simply unimplemented here, but that still needs a check.

The fix is to mark rxTabSet as ComImport and base it on IrxTabSet instead of DrxTabSet. Then the CoClass link and the class's own interface list agree. I considered keeping DrxTabSet as the base and only adding ComImport. That would leave the class bound to two differing contracts, and I would need to confirm the Guid matches that interface's IID. I still have to confirm the Guid on rxTabSet is the IID the type library gives for this interface. On the class I declare the three properties as runtime-implemented externs with DispIds 10000, 10002 and 10003. parent is marshaled as IDispatch, and I add the OnGetVisible event.

The same pattern applies to rxTab, rxTabs, rxBox, rxSeparator and rxBackstageLabelControl, each except rxTabs with its own event set. rxSeparator also needs the System.Runtime.CompilerServices using for MethodImpl. A test should check three things: new rxTabSet() yields an rxTabSetClass, the result casts to rxTabSet, and parent, isEmpty and isLive are readable. It should also check that a handler can attach to OnGetVisible.